When the settings pop-up opens from the battle HUD, the test only checks that the pop-up and the UI mask are active. It does not check that the mask sits directly behind the pop-up. If the mask were layered above the pop-up, it would swallow taps meant for the pop-up. The test should catch that.

Right now the battle-screen test taps SetBtn and asserts two things. The first is that "SetUIForm(Clone)" under bm.Canvas is active in the hierarchy. The second is that bm.mUIMaskPanel is activeSelf. Both can pass even when the mask is layered wrong. The mask could be under a different parent, or ordered after the pop-up, and it would then block the pop-up's buttons. Activity alone says nothing about draw order or who gets the taps.

I'll keep the found transform in a local so I don't look it up twice. Then I'll assert that the mask and the pop-up share the same parent, and that the mask's sibling index is exactly one less than the pop-up's. Checking "index less than the pop-up's" would also pass if some other element sat between them, so I pin the exact neighbour. The rest of the flow, tapping BackMianScene and checking the loaded scene, stays as it is. Whether the UI manager actually places the mask this way still needs a look. If it doesn't, the test will point that out.